The gun spawner wraps every `Instantiate` call in an explicit `(GameObject)` cast, once per weapon branch. The cast adds noise and makes the spawn branches harder to scan. IDEs and analyzers flag it as redundant. I'd like these casts gone so the spawner reads cleanly, in line with a broader tidy-up of redundant casts in the scripts.

Nothing about gameplay should change. The same weapon should be picked with the same odds, spawn at the spawner's position and rotation, and still get its `FlyGun` behaviour attached. The project must still compile cleanly.

`SpawnerGuns` picks a weapon with a chain of seven independent `UnityEngine.Random.Range(0, 5) < 1` rolls, one per branch before the final fallback. The first roll that succeeds picks its prefab. If seven rolls miss, the spawner falls back to `M14GO`. Each branch instantiates the chosen prefab at `this.transform.position` and `this.transform.rotation`, casts the result to `GameObject`, and adds a `FlyGun` component.

The cast is probably a leftover from the non-generic `Object` overload of `Instantiate`. Unity's generic overload returns the same type as its argument. If `Ak47GO` and the other prefab fields are declared as `GameObject`, the call already yields a `GameObject` and the cast does nothing. I still need to check those field declarations. If any of them is typed more loosely, such as `Object`, dropping the cast would stop the assignment from compiling. That would be caught at build time rather than at runtime, but I would rather confirm first.

I'll only strip the casts. I'm leaving the rolls, the branch order and the probability comments alone. It is tempting to reduce the eight near-identical branches to an array of prefabs and a single `Instantiate` call. I'm not doing that here, because it would change the shape of the code in what is meant to be a behaviour-neutral cleanup. It would also make reviewing the spawn odds harder.

The same sweep touches `RotationPanel`. There, a `(Vector3)` cast on a value that is already a `Vector3` goes. So do `(double)` casts on `localEulerAngles.x`, which widens from float to double implicitly when divided by the double literal 57.32. That arithmetic should give the same result, so the clamp thresholds behave as before.

For verification, the project has to compile with no new warnings. A play-mode check should show that each spawner still produces a weapon carrying `FlyGun`, at the spawner's transform. If there is a test harness, seeding `UnityEngine.Random` and recording which prefab gets instantiated would show the selection order and fallback are unchanged.